This communicator file no longer compiles now that the game-type enum lives on the `Detour` class inside the `Detour` namespace. References that mean the root `Detour` namespace, and unqualified uses of `GameTypeType`, need to resolve correctly again without changing how map arrival signals the lobby.

When the map arrives, the handler calls `Gm.SetSessionMapNumber()`. It then sets `Detour.Screens.LobbyBase.LoadingMapTimer` to 0.25f before calling `SetHasRecievedMap(true)`. Inside `namespace Detour.Communicators`, the leading `Detour` in that path is now found as the type `Detour.Detour`, which also holds `GameTypeType` and `Gt`, instead of as the root namespace. So `Detour.Screens` no longer binds. I could add a `using Detour.Screens` and write just `LobbyBase`, but that adds another name that could collide. Prefixing with `global::` states the intent exactly and matches what the sibling communicators and lobby screens are getting. The timer-before-flag order stays as it is.

This file probably uses `GameTypeType` by its short name. A file-level alias to `Detour.Detour.GameTypeType` keeps those uses compiling without rewriting each one, and the same alias goes into several of the other communicators. Any remaining `Detour.`-prefixed paths in these files still need a look. The check is that the project builds and that a received map still sets the timer and then raises the lobby flag.